The dynamic height entry struct still refers to its grid cell and that cell's height through unclear names, `Obf_kd` and `Obf_c`. The same data types elsewhere in the nav map loader are moving to descriptive names. This struct should follow them so readers can tell what its comparison and its debug text actually use.

DynamicHeightInfo is a packed sequential struct that holds a grid cell record of type Obf_kd plus ushort X and Z. CompareTo orders entries by X, then Z, then the cell's height field Obf_c. ToString prints that same height. Elsewhere the common map, the loader and the size calculation now use BlockNavGridData and DynamicHeightInfo, where they used to use Obf_kd and Obf_Jd. Those sites size the buffer with sizeof(BlockNavGridData) and sizeof(DynamicHeightInfo). So this struct needs its field typed as BlockNavGridData and the height read through HeightLayer.

I'm retyping the field and renaming only the accesses. I'm not reshaping the struct, because its layout has to stay byte-compatible with serialized map data. BlockNavGridData probably has the same size and field order as the old cell type, but that still needs a check. A test should pin down sizeof(DynamicHeightInfo) and the X, then Z, then height ordering, including equal entries comparing to 0.